In UIFollowTarget, the vertical clamp for the follow widget uses two locals named `extents` and `extents2`. The names hide that they are the lower and upper bounds of the allowed Y range, which makes the clamp hard to read and easy to misuse. Rename them to say what they mean, with no change in behavior.

After UIFollowTarget floors and scales the local position, it clamps `pos.y` between two values. Both are computed from `UIRoot.list[0].manualHeight * .5f`: 60 minus that half-height, and 160 minus it. The first is always smaller, so it is the floor and the second is the ceiling. Calling them `extents` and `extents2` suggests half-sizes of some box, not bounds, and says nothing about which end is which. I'll rename them `minY` and `maxY` so the `Mathf.Clamp` call reads as intended.

This is a pure rename. The arithmetic, the 60 and 160 offsets, the use of `UIRoot.list[0]`, and the argument order stay exactly as they are, so clamping behavior is unchanged. Both names are locals, so nothing outside the method is touched. Any test only needs to confirm that y still lands in the same range as before.